The command-line argument object that our shell commands (mkdir, rmdir, cp/mv, rm, ls, and the scp sink) read from is accessed through the cryptic names `hin`, `hio` and `lky`. Nobody can tell from a call site whether it is reading positional paths, the option list, or an option's value. This makes the command code hard to review and easy to misuse. Callers should read positional arguments, the option list and option values under descriptive names, and the cryptic names should go away. Every command must behave exactly as it does now.

Right now every command in `CommandExecutor` reaches into its parsed command line through three short aliases on the argument class. `hin` returns the `arguments` list, `hio` returns the `options` list, and `lky(name)` simply forwards to `GetOptionValue(name)`. All three are pure pass-throughs, so the problem is readability, not behaviour. `RunRmdir` does `foreach (string argument in arguments.hin)`, and nothing in that line says these are the positional paths. `ScpSink` has the same pattern, checking `commandLine.lky("t")` and `commandLine.hin.Count`.

The plan is to move every caller onto the descriptive members: `Arguments`, `Options` and `GetOptionValue`. Then I delete the three aliases from the argument class. I could keep the aliases as deprecated wrappers, or add new names alongside them. But they would keep two vocabularies for the same data alive, and the whole point is that only one readable set of names exists. Removing them also makes the compiler find every remaining use. Before deleting, I need to confirm that the class exposes `Arguments` and `Options` publicly under exactly those names. I also need to search the whole project for any other reference to `hin`, `hio` or `lky` beyond `CommandExecutor` and `ScpSink`.

One subtlety matters for the copy/move path. With `-t`, it takes `Arguments[0]` as the target and then calls `RemoveAt(0)`. Without a target option, it takes the last element and removes it. The later multiple-source check and the source loop then read the shortened list. That only works if `Arguments` hands back the same mutable `List<string>` that `hin` did. If it returned a copy, the target would stay in the source list and be copied onto itself. So I will check that `Arguments` returns the underlying list itself.

I also want to keep the two option-testing styles exactly as they are. mkdir checks list membership with `Options.Contains("p")` or `"parents"`. Everything else uses `GetOptionValue(...) != null`, which per its documentation matches by prefix, with the first match winning. Folding mkdir onto `GetOptionValue` might look tidier, but prefix matching is not the same as `Contains`, so that would be a behaviour change hidden inside a rename. I am leaving it alone. The same goes for the precedence in ls, where `full-time` is tested before `l`, and for the `isSink == isSource` rejection in `ScpSink`. They keep identical logic and only the accessor names change.

The edit is mechanical across mkdir, rmdir, the shared copy/move routine, rm, ls and the scp sink. In each place it is the same expression with a different member name. I must not touch any conditions, counts or messages. That includes the `Count < 2` "missing operand" check in copy/move, the `Count == 0` check in rm, and the `Count > 1` / `Count == 0` checks in `ScpSink`.

Tests should pin the observable behaviour through the renamed accessors. For mkdir, both `-p` and `--parents` should enable parent creation. For cp/mv with `-t`, the first path should become the target and the rest the sources. Without `-t`, the last path is the target. Fewer than two paths should give "missing operand" with exit code 1. A second test for the `-t` path should confirm the target directory is not also treated as a source, which catches a copying `Arguments`. For rm, no paths should report "missing operand". For ls, `--full-time` should win over `-l`. For the scp sink, giving both or neither of `-t` and `-f` should be rejected, and zero or more than one path should produce the existing error responses.